Under Mono, filling the links tree view throws an exception when the "Todos" root node is added. The node is inserted at an index past the end of a freshly cleared collection. On .NET this works, and the tree should populate the same way on both runtimes.

In both branches that rebuild the tree, the code calls arbol.Nodes.Clear() and then immediately calls arbol.Nodes.Insert(1, "Todos"). The collection is empty at that point, so index 1 is past the end. .NET quietly appends a node inserted out of range, which is why this never showed up there. Mono validates the index and refuses it, so the whole tree fill fails before any rows from dt are added.

The fix I want keeps the intent of position 1 but caps it with Math.Min(1, arbol.Nodes.Count). After Clear the count is 0, so the node goes in at 0. That is exactly where .NET put it, so .NET behaviour doesn't change. I could hardcode 0 or use Add, but capping leaves the original index visible. Both call sites need the same treatment. A short comment should explain why the cap is there. A test should check that "Todos" ends up as the first root node after a refill, and that nothing throws when it runs under Mono.